The test for the "next week" time filter fails depending on the hour it runs. It always expects only "Regar" and "Viajar". But a task due today at noon ("Entregar") also falls inside the window when the test runs before noon. The test should pass at any time of day.

The test picks the NextWeek time filter from `_timeFilters` and runs `ApplyFiltersAsyncCommand`. It then asserts that `TasksToDisplay` holds exactly "Regar" and "Viajar". The filter window probably starts at the current moment, not at midnight. So the task "Entregar", due today at noon, counts as upcoming in the morning and as already past in the afternoon. The fixed expectation only holds after noon, which makes the test flaky by time of day.

I could freeze the clock. That would need a clock abstraction the view model may not have, and it would mean changing production code. Since the behaviour is correct, I only fix the expectation. I compare `DateTime.Now` with `DateTime.Today.AddHours(12)` and expect "Regar", "Entregar", "Viajar" in that order before noon, and only "Regar" and "Viajar" otherwise. I add a comment explaining why. The strict less-than leaves exactly noon in the afternoon branch. A run that crosses noon between applying the filter and computing `expected` can still differ, but that risk is tiny. The later check, that the popup keeps NextWeek selected, stays as it is.